The UI tests for smart views, tables, files, clash detection and project setup reach the form's behaviour by calling its event-handler methods by name, sometimes passing a fake sender. Renaming a handler, rewiring a menu item, or disabling or hiding a command can break the real UI while the tests still pass. And the names they call, including the misspelt "Tabel" export handler, have nothing to do with what a user sees. The tests should press the actual menu items and toolbar buttons, named by control, so they fail when the wiring a user relies on breaks.

Right now the scenarios call Click with a handler name such as "newSmartViewSetToolStripMenuItem_Click", "tv_tsmiShowSmartView_Click" or "tv_tsmiACExportTabelToCSV_Click", and the form's private method is invoked directly. Where one handler serves several commands, the test has to pass the sender by hand. The table-set case passes Get<ToolStripMenuItem>(form, "rmiAddTableSet") to "newTableToolStripMenuItem_Click", so that handler tells table sets from tables by the sender. Recent files are worse: the test builds a fresh ToolStripMenuItem whose text is a path and hands it to "FileOpenRecent_Click", so the real recent-file dropdown is never touched.

That is the root of the weakness. Going straight to a method skips everything between the user and the code: whether the item is hooked to that handler, whether it is enabled, whether its parent menu has been opened and filled in. A test can stay green with a menu item that does nothing. The handler names are implementation details, and one of them carries a typo that the control name, tv_tsmiACExportTableToCSV, does not. I want the tests written in terms of controls: rmiAddSmartViewSet, rmiAddSmartView, rmiEditSmartView, rmiShowSmartView, rmiAddTableSet, rmiAddTable, rmiEditTable, rmiRunTable, and the same idea across the other suites.

I considered keeping Click and only adding checks that the handler is attached to the right control. That still leaves the enabled state and the dropdown population untested, and it keeps the handler names in the tests. A helper that looks up a control by name and performs a real click on it is simpler and closer to what a user does. It covers ToolStripMenuItems and CommandBarButtons alike. With it the sender argument goes away, since the real control is the sender, and the table-set case becomes a plain ClickOn("rmiAddTableSet").

The edge cases come from menus that prepare themselves when they open. Recent files should be chosen by opening FileMenu and then clicking the entry in OpenRecentFileMenu or AddRecentFileMenu whose text matches the full path. That proves the list really holds the file. The shared-folder test already relies on opening FileMenu to change SaveProjectFileMenu's text to "Export project...". Run validation sits under ValidateMenu, so that dropdown has to be shown before RunValidateMenu is clicked. The helper should probably refuse, loudly, to click a control that is missing or disabled instead of doing nothing. Otherwise a broken command would slip through exactly as it does today.

The other suites need the same rewrite: property copy, the type and IFC tree toggles, adding and loading files, model load and move/rotate, clash grouping, ignore and mark-as-new, issue reporting and updating. Some control names differ from their handlers. TvTsmiCdIgnoreConflictsOnClick maps to tb_IgnoreConflicts, TvTsmiCdUnignoreClashesOnClick to tb_MarkAsNew, and tb_UpdateIssues_Click to tb_UpdateIssue. Each mapping needs checking against the designer. A recent-file assertion may also need to pick a file that is really in the list at that point, now that a fake item can no longer be injected.

The tests keep pinning the same outcomes: the tree paths after adding and editing views and tables, the red and blue element colours, the legend rows and the exported CSV lines, the grid columns and rows for the flat and pivot tables, and the roots after opening or adding recent files. What they add is that each result is reached through a real, enabled, correctly wired control. If any of those links breaks, the test fails.